The BOXES query that picks devices for the software-update check filters on a scan-state name that no longer exists, because the scan-state enum was replaced. It must select loaded boxes again, so the code compiles and the update logic keeps matching the intended devices.

The query that builds the BOXES result set for the update check still filters with ScanState equal to ScanStateTypes.ActionGroupSuccessful. It only runs when both DevCond and StateCond are non-empty. The scan-state values are being consolidated into the ScanStates enumeration. Other queries in BaseAccess are moving at the same time: the CodeList sync and the Cistera/CID ringing queries now compare against ScanStates.StateLoaded. So the old name here is the same stale reference.

I'll replace it with ScanStates.StateLoaded, which keeps the filter meaning "boxes that are fully loaded". I won't drop the ScanState condition, because unloaded boxes would then be pulled into the update check. I should confirm that StateLoaded really stands for the same stored integer state this query meant before. If it doesn't, existing rows would silently stop matching.

I also need to search the project for any remaining ScanStateTypes references. A test should seed BOXES rows in several scan states and check that only StateLoaded rows with matching DevCond come back.